Several XAML code-behind views spell out namespaces that are already in scope, such as the Registration prefix on BaseRegistrationView and full Xamarin.Forms or ViewsXaml paths. This clutters the code and triggers redundant-qualifier hints. The views should read cleanly and behave exactly as before.

This handler restores the navigation bar on whichever registration screen exists. It sets NavigationPage.HasNavigationBarProperty to true on BaseRegistrationView<SimpleRegistrationViewModel>.Instance and on BaseRegistrationView<RegistrationViewModel>.Instance. The null-conditional skips any instance that is null, so firing with neither screen alive does nothing. Each call reaches the generic type through a Registration namespace prefix, while the view-model arguments stay qualified through ViewModels.Registration. I only want to drop the redundant prefix on the view type and leave the call shape, the null checks and the property value alone.

The unqualified name has to resolve to the same generic type. I still need to check that a using directive for the Registration views namespace is in scope in this file, or add one. I also need to make sure no other BaseRegistrationView elsewhere becomes ambiguous. The matching cleanups in AudioDeviceView and the timer-label Style casts follow the same pattern. No behaviour changes, so the check is a clean build plus confirming that the navigation bar still comes back on both registration screens.